The home-scene tests for building, speed-up, upgrade, cancel, collect, camp garrison and capsule drive the game by calling UI handler methods directly (OnSureButton, OnUpgradeButton, OnItemClick, ClickItem and so on) and by looking up building menu items through a private field via reflection. They don't exercise the actual buttons a player presses, so broken wiring between a button and its handler goes unnoticed. I want these tests to go through the same clickable buttons a player would use, by name, the way the rest of the scripted runs do. They should still check the same gold, gem, level, guard and capsule results.

Right now the tests reach into the code instead of the UI. The shop flow calls Main().OnClickShopButton(), finds BuildingID2003 and invokes its front/buy onClick, then reflects into HomeController.OnPlayerClick. The helper Tap(wrap2d, service) clicks the ground, then hunts through every BuildingFunItem for one whose name matches the service and whose private soldier field equals the picker target, and calls OnClickButton. After that each dialog is handled with Shown<T>() and a direct method call such as OnSureButton, OnUpgradeButton, OngarrisonClick or ClickItem. None of this proves the buttons are connected.

GameRun already has a Play method that takes script steps like "click", "wait-for" and "wait". So I can describe each step as a path: "click buttons/shop", "click funItems/加速", "click 建筑完成界面/sure", "click 小兵2102/button", "click 胶囊界面/close". That goes through the real Button components and their onClick wiring, which is what I want covered.

Tap itself can't become a scripted click. The controller still gets the world point through OnPlayerClick by reflection. On screen, the HUD resource panel covers these points, so a screen tap would land on the panel and not the ground. I'll note that in the comment. Tap loses its service parameter and only puts the ground tap in, then runs a few frames with Start.Host.Run(5, 1f/30f, null) so the menu can appear. Choosing the menu item becomes a "wait-for funItems/…" plus "click funItems/…" step. I lose the check that the fun item belongs to the tapped soldier. But "wait-for" right after the tap, with only one building selected, should make that equivalent. It still needs a look whether stale funItems from the previous selection can linger for a frame.

Timing changes too. Where I used Until on a gold value after upgrade or cancel, I'll now play "wait 10" and assert the exact values: 150 after the storage upgrade, 550 after cancel, and a non-null cooling upgrade on the gold collector. That is stricter, because it also states the update happens within those frames. The Start.Host.Run(30, …) after placement becomes "wait 10" as well. Placement itself waits on "wait 10" instead of Until(home.isPicking), so I'm assuming picking mode is entered within ten frames of buy. If that proves flaky I can go back to an Until.

In the camp test, the garrison goes through 小兵2102/button and 营地驻扎界面/sure. I keep the Until on GetGuardId, add a plain Assert.Equal after it, and close the dialog with 营地驻扎界面/close. The capsule flow clicks 小兵Item2101/button twice and 小兵Item2102/button once, then 胶囊界面/close. The info check clicks 小兵Item2102/info, waits for 小兵信息界面, and reads SoldierInfoUI via FindObjectOfType, since Shown<T> is no longer needed there. These object names must match the prefabs. That is worth confirming before running, because a wrong name fails only at the step that names it.

The tests should still confirm the same outcomes: 850 gold after buying, 49 gems after the speed-up, gold collector level 2, gold back to 550 with no cooling upgrade on storage, collected gold equal to the server's 301 resource, guard 2102 on the server, the check mark active, capsule slot counts, and SoldierInfoUI showing 2102. The only difference is that the path to them now runs through the real buttons.